Constructing an IPictureChange from another instance currently allocates native memory and registers the object in the native-to-managed map before it checks whether the argument is null. When the argument is null, the memory is leaked and a stale map entry is left behind. Separately, setting up the shared managed vtables is not thread-safe when instances are created concurrently. Both should be fixed so construction is correct and safe under concurrency.

In the copy constructor of IPictureChange, Marshal.AllocHGlobal runs, __ownsNativeInstance is set and NativeToManagedMap gets an entry for __Instance, and only then is _0 checked for null. A null argument therefore throws with native memory allocated and a map entry pointing at a half-built object that nothing will dispose. The existing comment even admits this. I'll move the ArgumentNullException check ahead of the allocation and registration, and rewrite the comment to say neither has happened when it throws. A test should pass null, expect ArgumentNullException, and check that NativeToManagedMap does not grow.

SetupVTables fills the static _Thunks and __ManagedVTables lazily behind a null check on _Thunks. Two threads constructing instances at once can both see null and race while building the tables, and a thread could read __ManagedVTables[0] before it is filled. I'll add a private static readonly lock object and wrap the part after the destructorOnly early return in a lock, including the write of the vtable pointer into __Instance. The destructorOnly path stays outside the lock, as it is today. Locking every call costs little next to construction. Double-checked locking without a proper memory barrier would be easy to get wrong. A concurrency test should create many instances in parallel and check that each ends up with the same managed vtable pointer.